The test host only builds the Loading scene, room scenes, and a main menu that is loaded alone. The game's real flow starts at the Splash scene, then loads MainMenu, sometimes on top of the splash, and that path can't be exercised today. A main menu loaded additively gets no game at all, and the splash scene gets no logo title. The host also lacks a quest story for the first story point and a notification prefab the status UI can actually show. The host should reproduce these so tests can cover startup, quests and notifications.

Right now `Scene` returns early whenever the loaded scene is not the active one. It then puts the `Loading` script into the Loading scene, builds the game plus menu for `Loading.Menu`, and otherwise builds a room scene. Because of that early return, a MainMenu loaded over the splash is silently skipped, even though that is how the game itself reaches the menu. The Splash scene is worse off: when it is loaded alone it falls through to `Build()` and becomes a room scene, which is wrong.

My fix is to check for the menu before the active-scene guard, so MainMenu is built whether it arrives alone or additively. Every other scene keeps the current rule that additive loads are ignored, which stops stray additive scenes from spawning rooms. I'll add a branch for `Loading.Splash` below the guard, which means only a splash loaded alone gets built. I thought about dropping the guard altogether. That would let every additive load create a second game, so I'm keeping it and making the menu the one exception. The header comment needs updating to list the build's scenes and say that MainMenu may come in over the splash.

The splash builder makes a "LogoTitle" object and keeps it inactive while it adds `LogoTitleScene` and runs `Wiring.Fill`. That way the component's own startup code should only run once its fields are wired. Before switching the object on, I hide `LogoJV` and `LogoZalvarix`, probably because the title expects to reveal them itself. Whether `LogoTitleScene` then goes on to load the menu additively still needs a look, but that is the path this change has to support.

Scene loads by name presumably need a list of known build scenes. I'll fill `SceneManager.BuildScenes` with Splash, Menu and `nameof(Loading)` in `Prefabs`, and only when the list is empty. `Prefabs` probably runs once per test game, so an unconditional `AddRange` would keep adding duplicates. Room scenes such as "Station" still load through the scene builder without appearing in that list. I'm assuming the manager accepts them anyway, and that needs checking.

There are two data gaps to close. First, the director needs `QuestInkRefs` holding an ink named "intro" that sets `questIntro` to 1, so the first story point has a quest to run, next to the tape ink that already exists. Second, in `Menu` I'll assign a new "Notification" prefab with a RectTransform, Image and CanvasGroup before its "Text" child is wired. Today that line dereferences `NotificationPrefab` without ever creating it here. The status UI probably fades notifications through the CanvasGroup and lays them out by RectTransform. Creating the prefab before the active-scene-name check means a menu built for an unnamed scene still has one.

Tests should confirm several things. Loading Splash alone produces an active LogoTitle with both logos hidden and no rooms. Loading MainMenu over the splash builds the game and its menu. The intro quest sets `questIntro`. A notification can be shown without a missing-component error. Calling `Prefabs` repeatedly leaves exactly three entries in BuildScenes. The modal window tests in the other suite rely on `Show` activating the window before it creates its buttons. The Cancel-means-no test should keep pinning the button order, with No at index 0 and Yes at index 1, and confirm the first button gets focus.